The AIF record types in Cyvenia.Systems still expose their fields under opaque names such as via, vib, vig, vih, vii and vij. The XML printers and the comments that explain them have to use these names, so reading or changing the printing code means looking up what each one holds. The records should expose meaningful names instead: lhs and value on an absence reaction, and storage, name, type and selections on a transfer. The printed XML must not change at all. Only the source should become readable, so that the printers are easier to maintain.

The two printers here read record fields by letter codes. The absence-reaction printer passes a.via to PrnXMLLhsExpr and a.vib to PrnXMLExpr, in that order, as the two children of the element. It has no attributes, because rc1a is the empty list. PrnXMLTransfer puts the storage literal, Storage2Lit(tf.vii), into the single "storage" attribute. Its children are the qualified name tf.vig, the type tf.vih, and a SelectionListPrinter over tf.vij. The comments have to say which code is which ("vii", "name (vig)"), which shows how hard the names are to read.

The records themselves are being renamed in the Systems types. CompileContext, for example, drops its vhe..vho forwarding properties and makes StartName, PromptName and the rest public. AbsReaction's doc comment now calls its parts lhs and value. I will assume Transfer and AbsReaction follow the same pattern, so that lhs, value, storage, name, type and selections become the accessible members and the old letter accessors go away. I need to check that those are the exact member names on the records. Once the old accessors are gone, these printers stop compiling, so they have to move to the new names.

I could keep the letter-named properties as aliases and leave the printers alone. That would keep the confusing names alive and leave two names for every field. The whole point is to get rid of the codes, so every caller has to switch. Another option is to touch only the comments, but then they would describe names that do not exist in the code. I will update both the field accesses and the comments together. The comments keep their useful content: the order in which the parts are printed, storage being the only attribute, and the selection printer taking its item printer before the list. They just lose the letter codes.

Other callers need the same treatment. The teaching tools' transfer-to-string converter reads vig and vij. The flattened-module printer reads vku, vix and vja..vjd on the system and its parts. The Quartz linker reads vjz, vka, vio and vip and the context flag accessors. All of these move to the new names. Anything else in the project still using the old accessors will show up as a compile error, and I need to look for it. Since `type` is not a C# keyword, the transfer's type member can be read as tf.type. Even if it is really named type, C# code can write tf.type, with no @ needed.

There are no behavioural edge cases. The order of children stays lhs then value, and name, type, selections. The attribute list is still the single storage pair. The element printers wrapping these lists are unchanged. The one real risk is a mix-up in the mapping, for example type and storage swapped, which would still compile if both happened to be the same type. So I will check each renamed member against the constructor arguments of its record.

For testing, the XML output for a sample AIF system should be byte-identical before and after. That means one absence reaction, so the lhs and value order is fixed, and one transfer with a non-default storage, a non-trivial type and at least two selections, so the attribute value, the child order and the selection rendering are all fixed. A test of the teaching tool's "name := sel if cond | …" string would also cover the converter that uses name and selections.